The word-matching test record still uses the old data-exchange vocabulary. It registers under the generic flash-memory system. Its result uses the ASAG-specific detail type. Its columns are tagged with loose kinds like "List", "Array" and "Byte", which do not say the element width or signedness. Sibling records (PTA, Maus, TEOAE diagnostic) are moving to the JALROVEX result detail and to explicit, width-specific type tags, so Match has to move with them or it stops compiling and being read consistently. Reading a Match record from flash should yield the same values as before, with each field's wire type stated exactly.

`MatchTestInformation` maps one word-matching record from flash. Its class attribute names `DataExchangeSystem.FlashMemory`. It overrides `TestResult` as `AsagTestResultDetail?` only to attach `UniqueFieldNumber.MatchTestResult`, and storage stays in the base. Its columns use coarse tags. `LevelList` (a `double[]`) is `Array`. `TestItemList`, `AlternativesList`, `ClickItemList2` (all `int[]`) and `ReactionTimeList` (`uint[]`) are all `List`. `NoiseMode` and the two adaptive limits are `Byte`. The reader gets no width or sign information from a tag like `List`, so the same tag covers signed and unsigned lists.

The neighbouring records are being moved onto a shared vocabulary. Their record attributes switch to `DataExchangeSystem.PathFlashDataRecord`, and that includes TEOAE diagnostic, which was previously `Bantam`. The `TestResult` overrides change to `JalrovexTestResultDetail?`, and the column tags become typed (`Int32Array`, `UInt8Array`, `UInt8`). Because `TestResult` is an override, Match's return type has to match whatever the base now declares, or it won't build. The record system also has to match so Match is found alongside the others. So this is mostly a consistency move, but I want each new tag to describe the real field, not just rename the old one.

The per-field mapping is as follows. The three signed int lists become `Int32Array`. `ReactionTimeList` becomes `UInt32Array`, which its own doc comment already calls out as unsigned, unlike the other int lists. The three byte fields become `UInt8`. `LevelList` becomes `FloatArray`, even though the property is `double[]`. I'm inferring that the device stores levels as single-precision values that the reader widens. That needs checking against the reader before I commit to it, because if the stored width is actually 8 bytes the values would come out garbled. `TestResult` and the test-time column stay `String`.

A few edge cases need care. `NoiseMode` is a `short?` holding a byte field, and the adaptive min/max are `int?` holding byte fields. The `UInt8` path must widen into both of those property types, as `Byte` presumably did. The obsolete `ClickItemList` (`uint[]`) carries no column attribute in the lines I'm touching and stays as it is; only `ClickItemList2` is mapped. I'll leave the "byte field held in a nullable short" comments alone, since they still describe the storage.

Other things have to line up too. The enum members I'm referencing, the renamed result-detail type, and `PathFlashDataRecord` must exist. Any reader switch that dispatched on `List`, `Array` or `Byte` has to handle the new members. Serialization code that registered records under `FlashMemory` probably needs a look. The Maus and PTA records get the same treatment, and PTA's `TestType` moves from `Pta` to `Audiogram`. I should also grep for remaining uses of the old tags, so that no record is left half-migrated.

Tests should round-trip a Match record from flash bytes. They should assert that `LevelList` values survive at the expected precision, that the signed lists keep negative values, and that `ReactionTimeList` keeps values above `int.MaxValue`. They should also check that `NoiseMode` and the adaptive limits read the full 0–255 range without sign flipping. A reflection-based check is worth adding as well: it would assert that every `DataExchangeColumn` tag's element type is compatible with its property type, and that Match is discovered under the new record system.